In the OPC UA business-logic classes, many fields and parameters carry names copied from other classes. The user name forwarder keeps its adapter in a field named after a server-name text box, and similar leftovers (provider archive, OPC DA, abbreviations like corObj and bc) appear elsewhere. These misleading names make the code hard to read and review. They should name what they actually hold, with behaviour unchanged.

UserNameTextBoxForwarder stores its only adapter, a UserNameTextBoxPropertyAdapter, in m_ServerNameTextBoxPropertyAdap, and the constructor parameter has the same misleading name. The field's doc comment even has to apologise for this ("despite its field name"). The indexer compares the requested name against that adapter's PropertyName and returns the adapter on an exact match, otherwise null. Nothing about that logic is wrong. Only the names mislead. I am renaming the field to m_UserNameTextBoxPropertyAdap and the parameter to userNameTextBoxPropertyAdap, and reducing the comment to "The only adapter this forwarder serves."

I am keeping this strictly to renames. I am not adding null checks or restructuring the indexer, because the constructor's comment already documents that a null adapter makes the indexer throw, and changing that would be a separate behavioural decision. The same copy-paste pattern lives in PasswordTextBoxForwarder, SecurityPolicyComboBoxDataForwarder (m_ProviderArchiveDataAdap), the trigger value adapters (corObj, m_OpcdaSendingOptionAdap) and the data-logic factories (bc, dataLogicLocal), so I am renaming those consistently at the same time. Since the field is private and the parameter name is only visible to named-argument callers, I will still search for any caller that passes serverNameTextBoxPropertyAdap by name. Existing tests should pass unchanged. A focused test should confirm the indexer returns the adapter for its exact PropertyName and null for any other name.